The shared helper library and the generated asset-loader content now live under the X10 root namespace instead of DORTAREL. Character, boss and UI code still imports the old namespaces, so the game no longer builds. These references need to follow the rename.

This character file imports the old roots for three groups of generated emitter classes: DORTAREL.Trashman.AssetLoader.Content.EMX.ONC, EMX.STL and EMX.TMD. It also imports the DORTAREL.FRB helpers. Those types now sit under X10, so the using directives no longer resolve, and every emitter or extension-method use that relies on them breaks at compile time. The fix is a straight prefix swap from DORTAREL to X10. The rest of each namespace path stays the same, and other usings such as Trashman.ParticleEffects or FlatRedBall stay untouched.

I considered a namespace alias that maps the old name to the new one. I chose not to, because it would keep the stale name alive in every file. Sibling files such as Goliath, Leviathan, the Zytron enemies, Turret and several UI classes need the same change. Some of them write fully qualified names like new DORTAREL...EMX.TMD.Emitter... inline, and those need editing too. The real test is a clean build that leaves no DORTAREL reference anywhere.